The taming orb's client-side behaviour has no test coverage today. On a client with a screen, a filled orb should show its creature's portrait as its inventory icon. Capture and release should each play their effect, and a dropped orb should still show which creature it holds. The creature's portrait should be rendered once, then taken from the on-disk icon cache on later sessions rather than rendered again. We want tests that pin all of this down in a real graphics-mode session, so regressions in icons, effects or caching are caught.

The existing orb tests run in-process against the shared `_game` host, which is headless. That is fine for recipes and inventory, but none of the visual paths run there: the filled-orb icon, the capture and release effects, and the dropped orb's visual. The host now accepts a "graphics" mode that sets the graphics device type at start. Because that is process-wide state set during startup, I can't flip it inside the shared fixture. Each graphics test needs its own host process on its own folder. RidingTests already launches Host.dll as a process, so I'll lift that launcher into `GameFixture.RunHost(folder, mode, lines)` and reuse it here, for the barrel display test, and for riding with an empty mode.

For the orb, a `Capture` helper types a fixed script: spawn a Boar, tame it, craft an orb, use it, step, then print state and look. Extra lines get appended after that. The first test continues by releasing, capturing again, dropping the orb and looking. From the replies I check four things. The line carrying `$flg_taming_orb_captured` must list the orb with the creature icon. The capture and release effects must each report playing. The dropped item must say it holds the miniature Boar. Each test gets a fresh temp folder named by a Guid, and the folder is deleted in finally.

The cache test is subtler. After one capture there should be exactly one file under save/FeedLikeGrandma/cache/v1/icons. To tell "read from cache" apart from "rendered again", I overwrite the last 128×128×4 bytes with opaque white. I also write their SHA256 into the 32 bytes just before them, so the file stays valid, assuming the layout puts the checksum right before the pixels, which still needs a check against the cache writer. A fresh render would write blank pixels, so byte-for-byte equality after a second session proves the cache was used.

I also backdate the file by 30 days and expect its write time to be refreshed to within the last day. Probably the cache touches entries it uses so they don't expire. The second session must still report the creature icon.